Under Mono, the search-and-replace filter configuration dialog, like the other filter configuration dialogs, closes as soon as OK is clicked, before the empty-filter-list check has run. The error either never stops the close or arrives too late. OK with an empty list should show the error and keep the dialog open. Cancel should always close it.

Right now ButtonOKClick clears ConfigurationError, shows an error and sets the flag if filterList is empty, then relies on the button's DialogResult to start the close. SearchAndReplaceFilterConfigFormFormClosing cancels whenever ConfigurationError is true. On Mono a button with a DialogResult closes the form as soon as that result is set, before the Click handler runs. So FormClosing sees a stale flag and the validation is bypassed. The fix is to drop the designer's DialogResult on buttonOK and have the handler set DialogResult = OK itself, after the check. That way the close starts only once the flag is current. I'll do the same in the other filter config forms, which share this pattern.

Another path would be to never set DialogResult when there is an error. I prefer keeping the existing FormClosing cancel, since it is the same mechanism the sibling forms use. Mono raises FormClosing before ButtonCancelClick, though, so a stale flag left by an earlier failed OK could block Cancel. The FormClosing test should therefore also require DialogResult == OK. Tests should pin down three cases: OK with an empty list stays open, OK with filters closes with OK, and Cancel after a failed OK still closes.